The JavaScript message format has tests only for what the encoder writes. Nothing checks that the decoder reads a request back. I want tests for the request reader. They should confirm that one request carrying every field kind decodes into the expected message with the right id. That covers ints, strings, bools, reals, longs, guids, byte arrays, ids, nested objects, typed sub-messages and repeated values. They should also confirm that malformed input is rejected with a format error and that an empty stream yields no message. Without this, a decoder regression would go unnoticed.

The JavaScript tests currently serialize a message and compare the resulting JSON text. The matching `JavascriptMessageDecoder` is not exercised at all, even though the other formats are getting round-trip and error-path tests alongside this work. The decoder reads a compact tagged form rather than JSON: length-prefixed names and a type letter per value. A stray tag or a bad length could silently produce the wrong field, so it deserves direct coverage.

I write the input by hand instead of encoding and decoding a message. That way the test pins the wire form itself, not just symmetry with an encoder that might share the same mistake. The input is a single "Ping" request with id 5 and one field of each kind: an int, a string, a bool, a real, a long of 1L << 40, a guid, base64 bytes, a `Sooid` encoded through `Sooid.Encode`, an inline object, a typed "Sub" message and an array holding two ints. I build the expected `DynamicMessage` with `SetField` and `MakeObjectField`, calling `SetField("a", …)` twice for the array's repeated value. Then I compare through `Samples.Text`, so the rendered text is the single point of truth, and assert the id separately.

For the error path I use three small inputs: an unknown type tag, a negative length, and a message cut off before its closing marker. Each must raise `FormatException` and not some incidental exception or a partial message. A clean end of stream is the other case: an empty reader must return null and set the id to -1, so callers can tell "no more messages" apart from a broken stream. `FormatException` is referred to unqualified, so the file's usings need a look to be sure `System` is imported.